In the object pool, several local variables have names that say something other than what they hold. The value drawn against the total drop-rate chance is called `range`. The uniformly picked list position is also called `range`. The value in `ActiveList.Count - 1` is called `listSize`, but it is the last index and goes to -1 when the list is empty. Anyone reading the selection code, especially the off-by-one bounds, is easily misled. I want these variables named for what they are. Pool behaviour must stay exactly the same.

Three methods in the pool use local names that do not match their contents. In CreateObjectInstance, `range` holds `Random.Range(0, TotalChancePool + 1)`. That is one draw against the summed drop rates, and it is passed to ChooseObject. It is not a range. In CreateRandomObjectInstance, `range` again holds `Random.Range(0, _ListToSelectFrom.Count)`, but there it is used directly as a list position for Instantiate and for copying the name. In the method that pulls from ActiveList, `listSize` is `ActiveList.Count - 1`. The comment above it already explains that this is the last element's index, or -1 for an empty list. Code then tests `listSize < 0` and `listSize >= 0`, indexes `ActiveList[listSize]`, and calls `RemoveAt(listSize)`. All of these read oddly under a name that suggests a count.

I plan to rename each variable to what it is. The chance value becomes a draw, the uniform pick becomes an index, and the last-position value becomes a last index. I could fix the comments instead and leave the names alone. But comments already carry the explanation and the names still mislead, so the names are what need to change. I also considered one shared name for both `range` variables. I am not doing that, because one is fed to a weighted chooser and the other indexes a list directly. That difference is exactly what a reader needs to see.

This must change no behaviour. Every expression keeps its operands and bounds. `Random.Range(0, lastIndex)` still uses an exclusive upper bound. The typed loop still runs 100 attempts. After the loop, the fallback still takes and removes the element at the last index. The empty-list guard still grows the pool through CreateObjectInstance(ActiveListOrigins). The untyped branch still removes at the chosen index. The comments noting that the last element is never picked by these draws stay in place. With the new name, that bound is now easier to spot, and it deserves its own look later. I am keeping it out of this rename so the rename can be verified as purely mechanical. The variables are all method locals, so nothing outside the file should be affected. Inspector-visible fields and public members are untouched.

No new test is strictly needed. If pool tests exist, they should still pass unchanged. A useful check with a fixed random seed is that the same sequence of requests returns the same objects in the same order, including the empty-list path and the single-element path.